The reward reveal code in ReceiveRewardEffect is hard to read. Both the play and stop paths are full of redundant explicit casts: `(object)` around the debug log argument, `(Tween)` around each tween passed into a sequence, and `(TweenCallback)` around every lambda, with extra parentheses wrapping them. The animation chains are long and noisy, and it is easy to lose track of what the effect actually does. I want the code tidied so the intent stands out. Runtime behaviour must stay identical: the same reveal and close animations, the same callbacks, and the same timing.

PlayEffect resets the sprite, glow, and reward objects, then builds a DOTween sequence. The sprite scales up, the glow scales up at 0.1s, and a callback swaps to spriteData2 and shows the matching reward. On completion it sets isWaitingTap. StopEffect fires the trigger event, then runs a sequence that scales both transforms down. Its OnComplete deactivates the object, kills the tweens on glowTransform and rewardTextContainer, and invokes the complete event. Many arguments here carry an explicit cast that the compiler already infers: `(Tween)` on DOScale results, `(TweenCallback)` on lambdas, and `(object)` on the string passed to Debug.Log.

The casts exist only as noise. DOScale returns a Tweener, and Tweener derives from Tween, so Append and Insert accept it directly. A parameterless lambda converts implicitly to the TweenCallback delegate that AppendCallback and OnComplete expect. Debug.Log takes an object, so a string binds to it without help. Dropping the casts also removes the extra parenthesis pairs that wrapped each lambda, and with them the `}))` and `}));` closers that are hard to match by eye.

I will leave the explicit generic arguments on `OnComplete<Sequence>` and `SetLoops<Tweener>` alone. They are harmless, and removing them is a separate style decision. I could also split the long fluent chains across lines, but that would make this cleanup bigger and reorder nothing. The one thing to check is overload resolution. If Debug.Log or any of the DOTween methods had overloads where removing a cast changes which one is chosen, behaviour could shift. For Debug.Log there is also the (object, Object) overload, but with one argument only Log(object) fits. For Append, Insert, AppendCallback, and OnComplete, I should confirm against the DOTween version the project uses that each has a single matching overload.

No other code needs to change, since every signature stays the same. A test, or a manual check in the scene, should confirm the sequence still behaves as before. The glow scales up 0.1s after the sprite starts. The reward object for the reward type appears once both scale-ins finish. isWaitingTap becomes true at the end. On stop, the trigger event fires before the scale-outs, and the complete event fires only after both finish and the object is deactivated. A clean compile with no new ambiguity errors is the main signal.